The hazardous area check sheet PDF gets out of step with what was entered. When the chosen switch set holds titles and grouped close/visual checks, each one is printed as a single row, so results and comments land against the wrong checks. The PDF must match the sheet's layout.

Today the loop over switchSet.elementsBySwitchSet[value] prints one row per entry. Each row takes hazardousArea.columnValues[checkSheetElementIndex], and the index goes up by one every time. A CheckSheetTable_DetailCloseVisual group, though, holds several checks, each with its own column value, and a CheckSheetTableRowTitle holds none. So the index drifts: titles use up a value, and groups use only one where they need many. Every later row then shows someone else's pass/fail and comment. I'll expand a group into its elements, as the sheet lays them out. A title gets a null value and leaves the index where it is. Every other element takes the next value and moves the index on. CreateColumnSetTableElement also has to draw a title as a single shaded, bold full-width cell with no result or comment columns, so it needs to change alongside.

Edge cases: a group might contain a title of its own, and the same null rule covers it. An empty group prints nothing. A test should sign a hazardous area sheet and fail one check partway down. It should then assert that the PDF text puts that check's description right before "Fail" and its comment, and that section titles appear without results.